The geo-fencing code that turns a numbered action into a stored action and region refers to action and region types by short descriptive names such as "activate voice channel", "go to trunked zone number" and "site". Other geo-fencing code uses different names for what appear to be the same values, so the sets of names do not agree. New regions created on this path are also given a "site" type, which probably does not match the region shape the rest of the geo-fencing code expects. The wanted outcome is that conventional channel, conventional group and trunked zone actions, and new regions, are stored under the same canonical enum values the rest of the geo-fencing code uses, so that data written here is recognised elsewhere.

The action-type helper decides the type from an action number. For conventional numbers, a channel number gives `ActivateVoiceChannel` and a group number gives `ActivateVoiceGroup`. Otherwise, a number greater than 0 and no greater than `trunkedZones.Length` gives `GoToTrunkedZoneNumber`, and anything left over gives `NotApplicable`. `AddNewRegion` sets `DSDBM_GEO_FENCING_REGION_TYPE` to `dsdbm_geoFencingRegion_t.Site`. The action builder fills in the conventional zone id and the channel/group number only when the type is one of the two voice values. Other files refer to the same concepts with yet other names (`ChangeChannel`, `ChangeChannelGroup`, and list-begin markers), so there is no single naming.

I want every geo-fencing file on the canonical `dsdbm_geoFencingAction_t` members. That means `DSDBM_GEO_FENCING_ACTION_CONVENTIONAL_CHANNEL`, `DSDBM_GEO_FENCING_ACTION_CONVENTIONAL_GROUP` and `DSDBM_GEO_FENCING_ACTION_TRUNKED_ZONE` for actions, and `DSDBM_GEO_FENCING_REGION_RECTANGLE` for new regions. I could keep aliases and map between them, but a second set of names is exactly what caused the disagreement. Renaming at each use is cheaper and leaves one meaning per value. The equality test in the action builder must change together with the helper, or channel and group actions would stop getting their zone id and channel/group number. I leave `NotApplicable` as it is, because this work is not about the fallback value.

The region type matters most, because choosing a rectangle instead of a site changes what gets stored for every region created here. Point-count and adding checks elsewhere branch on region type, so they probably need a look to make sure they agree with a rectangle. Tests should check three things. Channel, group and in-range trunked numbers should map to the canonical values, with 0 and `trunkedZones.Length + 1` giving `NotApplicable`. A new region should come out as a rectangle. Channel and group actions should carry `firstZoneId` and the action number.